The geometry types carry two overlapping sets of member names: readable ones such as Lerp, Zero, GetBounds, GetSize, GetMin and GetMax, and short, opaque ones such as isk, irv, ijb, ily, ilo and ihz. The drawing code, including the progress bar's split-and-crop geometry and the IClothAnchor size members, still uses the opaque forms. That makes the corner and texture-coordinate logic very hard to review and keeps the duplicate surface on the geometry types alive. Callers should use only the readable names, so the extra aliases can go away without changing anything that gets drawn.

The progress bar works out a split factor t from the value and the lead and tail ratios. It then interpolates between pairs of shape corners to get two split points, stores their midpoint in tint, and builds up to two quads per orientation. Each quad gets positions from the shape corners and the split points, and texture coordinates from the region bounds interpolated at the same t. The logic is sound, but every corner is written as ihz, iia, iib or iic, every interpolation as isk, and every bounds corner as ilo, ilu, ils or ilq. Checking that a quad's vertex 1 and vertex 2 line up with the right texture corner means looking up the meaning of each name.

The geometry types already offer readable equivalents. The alias block on Rect2 maps ijy to GetSize, ijo to GetMin, ijq to GetMax, ijs to GetTopRight and iju to GetBottomLeft, along with many more. I plan to drop that block, and probably the matching alias sets on the vector, bounds, quad and size types, so every caller has to move to the primary names first. The mapping I apply here is: isk becomes Lerp (in both the value-returning and the out/ref overloads), irv becomes Zero, ihz through iic become corner0 through corner3, ijb becomes GetBounds, ily and ijy become GetSize, and iqj and iql become GetX and GetY. On the bounds, ilo becomes GetMin, ilu GetBottomLeft, ils GetTopRight and ilq GetMax.

I could keep the aliases and mark them obsolete. But that leaves two names for the same thing and does nothing for readability at the call sites, which are the actual complaint. Doing the rename mechanically, one name for one name, keeps the work auditable: each orientation case keeps its exact vertex-to-corner and vertex-to-UV pairing, and only the spelling changes. I leave alone the members that have no readable counterpart in the lines I am touching, such as hos, hou, izc, izd and iza. What they mean is still unclear, and renaming them is a separate step.

The risky spots are the four orientation branches, because their endpoint order differs on purpose. The second branch interpolates corner0 toward corner3. The third swaps the endpoints to corner1 toward corner0. The fourth uses corner3 toward corner0. The texture-coordinate interpolations mirror these with GetMin, GetTopRight, GetBottomLeft and GetMax in matching orders. One slip in a pair would silently flip a crop. The t.Equals(1) guard and the texture.iza checks stay exactly as they are, so zero-width quads and missing regions are still skipped. The tint default changes from irv to Zero, which is probably the same value.

The same IClothAnchor trio appears twice in this file: once on the progress bar and once on the text-based element that falls back to font. It also appears in the frame and overlay classes, so I update all of them to GetBounds().GetSize(), GetX/GetY and GetSize. The frame code also needs its Alignment aliases (ita, itx, itw, itp, inn) moved to Empty, Read, Write and IsEmpty. The overlay code needs Bounds.iln changed to Unit, and the ilk/ill and irt/iru field accesses changed to Min/Max and X/Y. Any other caller of the removed aliases must be found by building once the aliases are gone.

A test should pin down, for each of the four orientations and for t at 0, at an interior value and at 1, the exact vertex positions and texture coordinates RebuildVertices produces, plus the tint midpoint. It should also cover GetNaturalSize with and without a texture, so the rename is shown not to change any output.